The method that sets up the task grid's columns uses local names that no longer match what they hold. The task number column is called cs_CategoryID, the caption column is cs_CategoryName, and the content column is cs_Description. These look like leftovers from some category listing. The date column is named ds_TaskDate and the percent column task_Percent, each with a different prefix. Anyone reading or changing the grid setup has to check the mapping strings to find which variable is which column. The variables should have consistent names that match the fields they map. The grid's columns, headers, widths and order should stay exactly as they are now.

The method builds a DataGridTableStyle for _MappingName. It creates five DataGridTextBoxColumn styles. Each gets a MappingName, a Chinese HeaderText and a Width. It then adds them to GridColumnStyles in a fixed order: number, date, caption, percent, content. Last, it attaches the style to _dg.TableStyles. The behaviour is fine. The trouble is the local names. Three carry category-related wording that has nothing to do with TaskNO, TaskCaption or TaskContent. The other two use prefixes that differ from each other and from the rest. This is part of a wider naming cleanup across the project. Other places are getting similar fixes, for example miEditParse becoming miEditPaste, btn_Unlines becoming btn_Underline, and CutDate becoming CutData.

I'll name every local cs_ followed by the field it maps to: cs_TaskNO, cs_TaskCaption, cs_TaskDate, cs_TaskContent and cs_TaskPercent. Taking the name straight from the MappingName ties each variable to its column with no guessing. The cs_ prefix was already the most common one here, so keeping it touches the fewest names. I considered dropping the variables and building the styles inline, or driving them from a small table of mapping, header and width. Either would change the structure of the method, and all I want is a rename. I'm keeping the statements and their order the same.

The order of the Add calls matters. Date comes before caption, and percent comes before content, so the display order differs from the declaration order. Each Add has to take the renamed variable that stands for the same column it took before. Otherwise the grid's column order changes without any warning. The MappingName strings, header texts and widths stay unchanged. That includes the 50, 200, 100, 600 and 50 widths and the "完成(%)" header.

These are locals, so the rename stays inside this method and nothing else in the project needs editing for it. I'll still check that no other method in this file reuses the old names, such as ds_TaskDate or task_Percent. The renames in the designer fields and event handlers are separate work that happens alongside this. The test already calls btn_Cancel_Click and btn_Underline_Click by their new names.

A test should confirm that the table style keeps the same column count and MappingName order after the rename: TaskNO, TaskDate, TaskCaption, TaskPercent, TaskContent. It should also confirm each header text and width is unchanged. That pins down the one real risk here, which is mixing up two variables in the Add sequence.